Under the System ribbon theme, the ribbon's MDI caption buttons (minimize, close and the like) draw nothing, and the common theme's form-frame caption buttons have the same gap. They should look like real window caption buttons in the state of the control hosting them: the visual-styles window button when theme data is available, and the classic caption button otherwise.

The ribbon's System-theme base class for these buttons declares what a subclass picks: `CaptionButtonType`, `ThemePart`, and the mappings `GetButtonState` and `GetThemeState`. Its own comment says it draws none itself, and nothing here uses those members to paint, so the glyph stays blank. I will override `Render` in the base class so that every subclass gets drawing without each repeating it. It reads the state from the host, which is the library's `Control`. For the MDI buttons that host is the ribbon's title bar, so I cast its `State` to `Elegant.Ui.ButtonState`. It then asks `UxThemeHandleCache` for a "WINDOW" handle. With a handle it calls `DrawThemeBackground` with the subclass's `ThemePart` and mapped theme state. The bounds go through `RectangleToWindowfulParent`, because the host may not own a window. Without a handle it falls back to `ControlPaint.DrawCaptionButton` with `CaptionButtonType` and the mapped `ButtonState`, where Hot draws as Normal.

The common theme's title-bar glyph base needs the same override, reading `FormFrameCaptionButtonState`. The example harness must pass each glyph the kind of host the library gives it, or the cast fails. A test should compare pixels, unthemed, against `DrawCaptionButton`: a pressed close button on a `FormFrameCaption`, and a hot minimize button on a `RibbonCustomTitleBar` drawing as normal.